In the DZIENNIKIZEST report, the group-total section gets a blank separator line before every "Grupa Firm" row instead of only before the first. This spreads the totals out and makes them hard to read. The report should print one blank line between the per-branch rows and the group totals.

Right now the row handler checks whether t1[1] equals "Grupa Firm" and, if so, calls DruP with "p22" and empty fields to print a blank line. The comment already admits the problem. The test matches the base name, so every group total row gets its own blank line, not just the first. Nothing records that the separator has already been printed.

I'll add a boolean field on the report class that starts false. The first "Grupa Firm" row prints the blank line and sets it true. A00 resets it to false at the start, so a second run on the same instance prints the separator again. Matching the first row some other way, say by row index, would mean knowing the row order, and I'd rather not depend on that. A test should check that output with several "Grupa Firm" rows has exactly one blank p22 line, placed before the first of them. It should also check that running the report twice on the same instance gives the same result both times.